The relic test fakes a teammate's relic by calling a local helper, not by going through the multiplayer message the game actually receives. The test should reproduce what happens in a real room: another player binds a relic, their client announces it, and the choice screen opens. That way it covers the networked path.

Right now the test calls BloodMoon.ShareRelic with the Tenacity gem and Ana's OwnerActorNr. That goes straight into game code and skips whatever receives the relic-taken event from another client. If the event decoding breaks, say the payload layout or the event code, this test still passes. I want to feed the event in as it arrives from the room. So I call PhotonNetwork.ReceiveEvent with Ana's actor number as the sender, event code 179 and the object array her plug-in would send: a float, her name, the gem cast to int, the actor again, then two booleans. I add the Photon.Pun using. A comment should say in plain words what the raw array represents.

The rest stays the same: run the engine for 1.6 seconds, assert ChoiceScreen.IsOpen, then take Digit2. The test therefore checks that the received event alone is enough to open the choice screen. I still need to confirm that the handler reads the fields in this order, so that the test exercises the real decoding.